The knockdown roll in the fighter hit handlers uses a different local variable name in each class: random1, i, j, l, r and r1 all mean the same thing. This makes the near-identical hit code harder to compare and keep in step. The wanted outcome is one consistent name across every class. Behavior must not change.

In Kisam, each hit branch sets hurt and hurt2 (or the first branch's flags), rolls Random.Range(1, 9) into random1, and on a 1, which is one chance in eight, sets die and launches the fighter away from the collider's x. The same block exists in Kakashii, NarutoE, NarutoP, Enemy, Enen, Plaayer, NPCBos and the SKK3-style scripts. There the roll is called i, j, l, r or r1 depending on the file. I'm settling on k everywhere so a side-by-side read shows only the real differences, such as push speed or the flags set.

This is a pure rename. Each roll is declared inside its own if block, so reusing k in sibling branches of one method doesn't clash. I still need to check that no enclosing scope or field already uses k. Enemy's comment mentions r by name, so I update it to say k. There is no behavior to test. The check is that everything compiles and the one-in-eight knockdown and launch direction behave as before.